The side-effect analysis that decides whether a function may be marked parallelizable no longer builds. It refers to enum members, a visiting strategy and namespaces that the rest of the compiler does not use under those names: the function flag, the read-only access modifier, the assignment operator, and several symbol kinds. While this file fails to compile, the compiler cannot be built, and no function gets the parallelizable marking. The analysis should compile against the current type-system and expression-tree names and keep its existing rules for what counts as a side effect.

Right now the transform sets a flag on the function descriptor when `HasSideEffects` returns false. `HasSideEffects` first rejects any non-scalar input argument that lacks a read-only access modifier. It then walks each statement's optimized expression tree. While walking, it records plain assignments to local variables. It flags indexed writes to non-local variables and tuple-style assignments when the right-hand side is not a constant and the operator is a plain assign. It also looks at function calls by name. `IsConstant` treats real and complex number literals as constant when their type info carries a constant value.

The problem is naming, not logic. The file uses `FunctionFlags.IsParallelizable`, `AccessModifiers.ReadOnly`, `VisitingStrategy.InOrder`, `OperatorTypes.ASSIGN`, and `SymbolTypes.EndFunctionTupleAssignment`, `FunctionCall`, `Number` and `ComplexNumber`. The sibling transforms being fixed at the same time use `AccessModifiers.@const`, `OperatorTypes.OP_ASSIGN`, `VisitingStrategy.ParentFirst`, `SymbolTypes.Function`, `SymbolTypes.Variable`, `SymbolTypes.MemberReference` and `SymbolTypes.VariableAssignment`. So I'll map each stale name to its counterpart: `Parallelizable`, `@const`, `ParentFirst`, `OP_ASSIGN`, `VariableAssignment`, `Function`, `Scalar` and `ComplexScalar`. The `using` directives for `Quasar.Compiler.IL` and `Quasar.LanguageExtensions` go as well, the same as in the neighbouring transform. I'm keeping the checks as they are rather than rewriting them, because the goal is to restore the build with the same behaviour.

Two mappings need care. First, the local-variable tracking depends on visit order. The comment says a variable counts as local only after its plain assignment has been visited, so an earlier indexed write still counts as a side effect. `ParentFirst` is the strategy the sibling transforms use. I still need to confirm that it visits an assignment node before its children and statements in source order, or the local-set logic could shift; the comment will probably need rewording once I've confirmed. Second, the tuple-assignment case becomes `VariableAssignment`. In the sibling transform the end-function tuple case was dropped and multi-assignment became `VariableAssignment`. That suggests the old distinction has collapsed, but I should check that this case now catches exactly the assignments it is meant to, and no plain variable writes that the local-variable rule should handle instead.

Beyond this file, every other transform that still uses the old names has to move at the same time, or the build stays broken. The sibling files show that work is already under way. I also want to leave the comment about the return value alone. It says the return reports that no further pass is needed even when the flag was just set, and that is existing behaviour, not something this fix touches.

Tests should pin down the existing rules under the new names. A function with only scalar inputs and local writes gets the parallelizable flag. A writable matrix input blocks it, and a `@const` one does not. An indexed write to a non-local variable with a non-constant right-hand side blocks it, while a constant scalar or complex literal on the right-hand side does not. An indexed write that comes before the variable's plain local assignment still counts as a side effect.